The dialogue main text box misbehaves when it is opened twice without a close in between: the typewriter message handler gets registered again and fires more than once per message. Closing it also leaves the box visible. Repeated opens should be harmless, and closing should hide the box.

Right now Open adds OnTypewriterMessage to TypewriterCore.onMessage and activates the game object. The only guard is a comment saying Open and Close must be paired. Any caller that opens the box again before closing it stacks a second registration, so each typewriter message is handled twice. The close path clears fullText, removes the listener once and stops coroutines. Removing once leaves the extra copies in place, and the method never deactivates the object.

I would rather make Open idempotent than track an "is open" flag. Removing the listener right before adding it costs nothing when the listener isn't registered, and it keeps exactly one registration however many times Open runs. In the close method I also deactivate the game object, so it mirrors Open. Other callers that hide the box themselves may now be redundant and probably need a look. I put SetActive(false) before StopAllCoroutines. Deactivating stops coroutines anyway, so the order probably doesn't matter. A test should open twice, emit one message, and assert the handler ran once. It should also assert the object is inactive after closing.